The map element in the gallery still declares its "Keys" and "Values" inputs with table, column and collection kinds that the current dashboard schema no longer uses. Keys are limited to web region or state text from an input row, and Values to an input-row numeric column. Both inputs should accept a single column from any table, with Keys as a string column and Values as a numeric one, matching the other map elements.

Right now both schema items use InputTableKind.InputRow and InputColumnCollectionKind.Undefined. Keys asks for WebRegionText or WebState, and Values asks for InputColumnKind.Numeric. The sibling heat map and range heat map elements are moving to the current vocabulary: AnyTable, StringField, NumericField and SingleColumn. This element has to move the same way, or it will be the odd one out and will probably stop building against the updated kinds. I am keeping the values identical to the siblings rather than inventing a narrower combination. That includes the Keys field type written as StringField OR-ed with itself, which is unclear but works out to plain StringField.

Everything else on the two items stays as it is. Keys keeps AggregationKind.None. Values keeps Sum as its default, all rules except None as the available rules, and SimulatedDataManager.SimulatedGeographyTableValue as its input. One edge case: keys were restricted to geographic text before, and now any string column is accepted. Keys that don't match a region will probably just not be drawn, but that mapping needs a look. A test should check that both items report the single-column, any-table kinds with the right field type. It should also check that a default binding still resolves against the simulated geography data.